When a DeepSeek request fails, the error message comes back as if it were the translation. This happens on a non-success status, on a reply with no choices, and on any other exception. As a result, an error text like "调用API时发生错误…" can end up in the target segment, and nothing upstream can tell that the call failed or retry it.

The prompt and timeout settings are also partly ignored. The Temperature setting is never sent, a <srcLang> placeholder in a custom prompt reaches the model unreplaced, and the timeout setting has no effect on requests.

Failures should surface as errors, and these settings should actually apply.

Right now CallDeepSeekAPI wraps everything in a try/catch that returns "调用API时发生错误: …" as an ordinary string. Some failures reach that catch in other ways. A non-success status throws only so it lands in the catch. A reply whose Choices is null throws on Count and ends up there too. A reply with an empty Choices array skips the catch entirely and returns the raw response body. In every case the caller receives a string that looks like a translation. LLMMTService.TranslateText passes that string straight through, so the director's retry settings (NumberOfRetries, RetryWaitingMs) never get a chance to act on a failure.

My fix is to make every failure throw. I'll collapse the Choices check to resultModel?.Choices?.Count > 0, and throw with the response body in the message when no choices come back. The status error will carry both the numeric code and the enum name, so a 429 and a 500 are easy to tell apart in logs. I'll keep the outer catch so the message still starts with the familiar prefix, but it will rethrow with the original as the inner exception instead of returning. I considered simply deleting the catch. Keeping the prefix gives a consistent message for JSON and network errors as well, and the inner exception keeps the detail. The doc comment also needs rewriting, because it currently promises that the method never throws.

The settings fixes are small. The request body will send mTOptions.GeneralSettings.Temperature instead of the hard-coded 0.7. The prompt will get <srcLang> replaced with srcLangCode as well as <tgtLang> with trgLangCode, both as raw codes. A null Prompt still throws on Trim, which now propagates instead of becoming the output. That is acceptable, but I should probably check that the options always initialise Prompt.

The timeout can't be changed on the current client, because it is a static readonly HttpClient created once. I'll make the field internal and non-readonly, and let LLMMTService.RefreshHttpClient replace it with a client whose Timeout comes from FailedTimeoutSec. I still need to confirm that the options-saving path actually calls RefreshHttpClient; otherwise the timeout change never takes effect. The old client is simply dropped rather than disposed, so any request already in flight on it can finish.

For tests, I'd stub the HTTP layer and cover several cases. A 200 reply with "choices": [] should throw and mention the body. A reply without choices should throw rather than return. A 500 should throw with "500" in the message. The request JSON should carry the configured temperature. A custom prompt containing <srcLang> and <tgtLang> should arrive with both replaced. The success path should still return Choices[0].Message.Content unchanged.